The point cloud reader and writer only give correct results on a machine whose decimal mark is a comma. Elsewhere, coordinates come back many times too large. Even then, the reader drops points: the first csv and ply vertex is skipped, the last pcd point is left at zero, and sampling every nth point gives the wrong count. Files written by the tool have a broken WIDTH/POINTS header, and large numbers get garbled by group separators. Reading and writing should work the same in any culture and return exactly the file's points, in order, so that a written pair reads back intact.

Right now every coordinate is parsed by replacing '.' with ',' and then calling Convert.ToDouble in the current culture. On a comma-decimal machine that happens to work. On an English or invariant machine the comma is read as a group separator, so "1,5" becomes 15. Write has the mirror problem. It formats with "N6", which adds group separators, and then swaps every ',' for '.'. So 1234.5 comes out with two dots under a comma-decimal culture. I will parse with CultureInfo.InvariantCulture and format with "F6" under the invariant culture. That gives a '.' decimal mark and no grouping, with nothing culture-dependent left on either side. I prefer this to patching the character swaps, because any character swap depends on guessing the machine's culture.

The row counting has several separate mistakes. The sizes are computed as lines.Length / sample minus the header count. That divides the header lines by the sample step too, so with sample above 1 the array size is simply wrong. The loops also don't match their arrays. In pcd the loop stops one short of the array, so the last row stays zero. In csv the loop starts at i = 1 and reads lines[i*sample + 1], so the first data line is never read and the last row stays zero. In ply, row also starts at 1 against lines[row*sample + 23], so the first vertex is skipped. After the loop, ply keeps Math.Min(row + 1, ...) rows, which includes a row that was never filled.

Part of this comes from the trailing newline. Splitting on '\n' leaves an empty last entry, and the old "- 10" and "- 2" offsets look like they were fighting that. I will TrimEnd the text before splitting, so every line after the header is data. The count then becomes the ceiling of (data lines / sample), written as (lines.Length - header + sample - 1) / sample. Each loop runs from 0 to the array's own length and reads lines[i*sample + header]. That keeps the first point and then every nth one after it. For ply, when the loop breaks at the first line with three or fewer fields, row equals the number of vertices stored. If it never breaks, row equals the array length, so the kept array is exactly row rows. A CRLF file still leaves '\r' on the last field, but invariant parsing allows trailing white space, so that should be fine. It still needs a check for pcd lines that have exactly three fields.

In Write, the header line after COUNT is just the bare number with no "WIDTH " label, and "POINTS" runs straight into the count with no space. I will add the label and the space. The header is still nine lines, which matches the nine header lines that the pcd reader skips. A written pair can therefore be read straight back with Read.

I also need to fix the comments. They currently describe the comma-culture trick and the "at most row + 1 rows" rule. They should describe the invariant handling and the exact row count.

Tests should check that each of pcd, csv and ply returns exactly its points in file order. The first point must be present and the last must not be zero, and the ply case needs a face line after the vertices to exercise the stop. With sample 2 over five points, the result should be the 1st, 3rd and 5th points, scaled by the multiplier. An unknown extension should still give null. A Write of two clouds, including a value like 1234.5 and a negative, should produce "WIDTH n" and "POINTS n" at their header positions and read back as both clouds joined.